In StatusManager, GetIncome and the level-up routine use vague local names such as key, arr, arr2 and val. A reader cannot easily tell what each one holds: the entry counter, the split income entries, a name/amount pair, or the experience step per level. These should be renamed so their purpose is clear. Behaviour must not change. The stored income format, the "[n] " key prefixes and the next-level experience values must stay exactly as they are now. This is purely a readability cleanup.

GetIncome reads the NOTGET_INCOME string and splits it on ';'. It skips any piece without a comma, splits each remaining piece on ',' into a name and an amount, and adds it to a dictionary under "[n] name". A counter called key numbers the entries. That name is misleading, because it is not the dictionary key, only the running number inside it. I will call it number. arr and val become entries and entry, and arr2 becomes nameAndAmount, since index 0 is the account name and index 1 the amount text that int.Parse then parses. The level-up code picks a step of 50, 80, 100, 120, 150 or 200 from the new level and stores level times that step as NEXT_LEVEL_EXP. There val is really the experience per level, so expPerLevel fits.

I am only renaming these locals. The comparisons stay as they are, including the strict 5<level next to the inclusive checks, and so do the split characters, the parsing and the arithmetic. The comments already describe the behaviour and stay valid. Nothing outside these methods can see these locals, so no callers need updating. A matching cleanup in EquipManager renames im to itemId. Other files probably deserve the same pass and still need a look.

A test should check that nothing changed. For GetIncome, ";A,100;A,50" should still give "[1] A"=100 and "[2] A"=50, and an empty string should give an empty dictionary. For the level-up, reaching level 12 should still store 1200, and the boundaries at levels 5, 6, 10, 15, 20 and 30 should keep their current values.